The configuration loaders name the local in their catch blocks `XML`. That local actually holds an element path such as "/A/B/Node", which is what gets reported in the ArgumentException message and parameter name. Readers can mistake it for XML content. The variable should have a name that says it is a path, and it should match the naming used across the other configuration classes. The thrown exceptions should stay exactly the same.

In both catch blocks of this PublishingServer configuration class, the code walks from `node` up through `ParentNode`. For each element it prepends "/" plus the element name, so it builds the element path from the root. It then throws an ArgumentException. The message includes `scope`, `identifier`, a newline and that path in quotes, and the path is also the exception's parameter name. The string is called `XML`, which suggests a fragment of document text rather than a location. The other configuration classes are getting the same cleanup, where `XML`, `ntxt` and similar names become `path`. So I use `path` here too, and the pattern reads the same everywhere.

This is a pure rename. The loop, the element-type check, the silent inner catch, the format string and the argument order all stay as they are. The thrown exception therefore carries the same message and ParamName as before. I could pull the path-building loop into a shared helper, since it is repeated here twice and in other classes. That would widen the change, though, and this step only fixes names. Both occurrences in this file need renaming. Any test that already asserts the exception text or ParamName for a malformed node should pass unchanged. That is the property to pin down: same message, same "/Root/.../Node" path.